When the daily login reward cycle wraps, the eighth login day should pay the same coins as day one. Today it pays more than day one, so the cycle never truly restarts. Players should see day 8 with day one's amount.

The reward formulas in RewardAlgorithm cause this. In the cycle branch they subtract numberOfCycleFinished * (_numberOfDaysInCycle - 1) from the active day, not the full cycle length. With a 7-day cycle, day 8 becomes position 2 instead of 1, so it pays double the base. The increase formula has the same off-by-one. Its no-cycle branch also adds _dailyIncreaseValue * _numberofActiveDays, so day one already carries one increase. I'll subtract whole cycles and use (_numberofActiveDays - 1) in the no-cycle case, so day one gives exactly the base.

A unit test on BasicCalcul pins the arithmetic at the boundary: 70 on day 7 and 10 on day 8. For the end-to-end check here, I quit the game first so it can't overwrite what I write. Then I set CycleData_CurrentLoginDay to 7 and TimeManager_LastSessionDate to yesterday, force-save, relaunch, and expect "DayNumber: 8" with "+ 30". The date uses the invariant yyyy-MM-dd format, which probably needs to match how the session date is stored.